The report's English school heading lookup in this file still refers to the old English member of the foreign-language enumeration, which probably no longer matches how that enumeration names English. The report should keep compiling and keep fetching the English title for the school.

Right now the report takes okulBilg.OkulID and the English member of YabanciDiller and passes them to BaslikDAL().find. It puts the Baslik column of the first returned row into lblOkulAdi2, and the label stays empty when no row comes back. The reference is spelled YabanciDiller.english. The other report files changing alongside this one mostly add groupHeader1_Format handlers that fill group header labels, and the enumeration probably names its English member Ingilizce now. If so, this lookup either fails to build or points at the wrong value. I still need to check the enum declaration to confirm the member and its underlying value.

The smallest fix is to change only the enum member this call uses and leave the lookup and label logic as they are. I will keep a short note of the old name so the rename is easy to trace. A test should check that the heading label still shows the English Baslik for a school that has an English row, and stays empty when there is none. I also need to search the project for other uses of YabanciDiller.english.